The Interface 2 round-trip test saves a configuration to a file and reopens it, but nothing changes on screen in between. Because of that, the test cannot tell a real file load from a form that simply kept its old values. The test should prove that opening the file restores what was saved.

Right now Interface2_AFileSavedAndOpenedSendsBackTheWordsRead opens the "IPTE - Interface 2" form. It clicks miPRSalvarArquivo and then miPRAbrirArquivo, sends with btnEnviarConfig, checks for the TransmissaoSucesso message, and checks that the device gets back the words it gave. The form is never touched between the save and the open. If the open step did nothing at all, or only partly restored the relay logic, the controls would still hold the read values and the test would pass anyway.

I'll change one control after saving: I'll click rdbLogicRelayFalha_N so that Falha, which was read as inverse in word 21, becomes normal. I chose Falha because the read data already sets it inverse, so the edit is a real difference. If the file is loaded properly, word 21 goes out unchanged. If it isn't, the Falha bit differs and the final comparison fails. I'll also update the summary comment to describe this step. No production code changes.